The ListView misbehaves when it recycles items. Snapping to the nearest item scrolls the wrong way. It also reports the child's position among the active children as the centered item, when it should be the item's index in the list. Items are bound to the adapter using that same slot index, so they can show the wrong data after scrolling. When the adapter shrinks, children that are no longer needed stay visible. Centering, data binding and visibility should all follow the real list index and the adapter count.

Right now the snap routine finds the nearest child by measuring each child's localPosition against gPos. It then stores the loop index i as centeredItem and calls MoveView with the child's positive localPosition. The view moves opposite to its content, so centering a child means measuring against the negated content offset and moving by the negative of the child's position. That is why the distance becomes localPosition + gPos and the move target is negated. The index handed to MoveView and kept in centeredItem also has to be the list index. Once children are recycled, slot i and list index differ, so I map the child through GetListItemIndex. UpdateItemData has the same mix-up: it calls adapter.getView(i, ...). It should pass the child's list index too, otherwise recycled children show the wrong rows.

On visibility, the rebuild path only ever activates the active children. Leftover ones in allChildrens that are not in activeChildrens stay in whatever state they were in. I'll loop over every child and set it active only when its index is below activeChildrens.Count. That follows the order in which the active ones were collected, but I should check that order matches. When the adapter shrinks, the trim path drops entries from activeChildrens but never hides them, so I deactivate those before RemoveRange.

Tests should cover three things. Snapping to a recycled child must center it and report its list index. Shrinking the adapter must hide the surplus children. After scrolling, each visible child's data must match its list index.